The validation code for customer invoice documents builds its custom failures with local variables named testPropName and testErrorMsg. These names read like leftovers from an experiment, as if the rules were temporary or test-only, when they are actually the real production checks. Examples are the "record already exists", "not exists", Y/N, overmatch and E-Invoice classification checks. Please give these locals names that say what they hold, and use the same names in every such rule. Behaviour must not change. Property names, messages, error codes and attempted values must all stay exactly as they are.

Each custom rule here has the same shape. It calls RuleFor(r => r).Custom on validatePreCheck or validateDet. Inside the lambda it builds a property name with context.ParentContext.PropertyChain.BuildPropertyName, builds a message with string.Format, creates a ValidationFailure, sets an ErrorCode, and adds the failure to the context. The header checks cover an existing invoice, location, currency, customer and salesman. The detail checks cover stock/UOM, MatchIsActive, quantity overmatch and missing match documents, plus the E-Invoice item classification and tax type. Every one of them names its two locals testPropName and testErrorMsg.

Nothing is broken. The problem is readability. The "test" prefix makes a reader wonder whether these failures are a placeholder, a debugging aid, or something that should be removed before release. They are not. These are the failures the caller gets back, and their property names and messages are what clients see. Names like propertyName and errorMessage say exactly what each value is and fit the parameter roles of the ValidationFailure constructor.

I could pull the repeated block into a helper that takes the property suffix, the message and the error code. The pattern repeats often enough to suggest it. But the rules differ in small ways. The attempted value is docHeader.AcCusInvoiceMID in most of them, but postedClassId or postedTaxTypeId in the E-Invoice ones. Some set ErrorCode through an object initializer, others through a separate assignment. The lambdas also capture loop variables like detRow and docStockMatchInfo[0]. A helper would change structure and add a risk of mixing up those captured values. The task asks only for clearer names, so I'll keep it to a pure rename and leave consolidation for later, if anyone wants it.

The rename must be complete within each lambda. Every use of testPropName and testErrorMsg moves to the new names, including where they are passed into the constructor. Because each pair is local to its own lambda, the new names cannot clash across rules. I still need to check that no enclosing scope already declares propertyName or errorMessage. C# rejects a lambda local that shadows an enclosing local or parameter. That matters most in the deeply nested detail loops. I should also search the whole file for any remaining testPropName or testErrorMsg so the naming ends up consistent. The string literals passed to BuildPropertyName must stay as they are: "IsExists", "MatchIsActive", "QuantityOvermatched", "MatchInfoNotFound", "AcEInvoiceItemClassificationID" and "AcEInvoiceItemTaxTypeID". The format strings, their arguments, including the n4 numeric formats, and the error codes "RecordExists", "RecordNotExists", "Invalid_YN" and "QuantityOvermatched" stay untouched too.

Nothing outside these lambdas depends on the local names, so no callers or other files should need edits. A clean compile is the main check, since a missed occurrence or a shadowing conflict shows up there.

For tests, existing validation tests should pass unchanged. If coverage is thin, I'd add a few that submit documents triggering a sample of these rules. One would be an existing invoice number, one an unknown location, one an invalid MatchIsActive value, and one an unknown E-Invoice tax type. Each should assert the failure's PropertyName, ErrorMessage text, ErrorCode and AttemptedValue. That pins down that the rename leaves every observable part of the failures exactly as before.